Downloading a macro revision from the web repository breaks in several ways. A folder with more than 64 files fails outright. An error or a user cancel inside one of the parallel file downloads is silently lost, so a partial download looks like a success. A macro name containing regex characters such as a dot, plus or parentheses finds the wrong revisions or none at all. Pages with non-ASCII text come back garbled. Large revisions should download completely, failures and cancels should surface to the caller, any macro name should match literally, and page text should read correctly.

When I list revisions, I build a pattern that matches title attributes such as title="SUB (0001234)". The sub name is pasted straight into that pattern, so a name like "A.B" also matches "AxB", and a name with "(" or "+" changes the pattern's meaning or fails to parse. Wrapping the name in Regex.Escape makes it a literal. The sibling clients need the same fix. The filesystem client also needs a lookbehind for a path separator, because "OLD QUOKKA (0000020)" otherwise counts as a QUOKKA revision. Page content is read with Encoding.ASCII, which replaces every non-ASCII byte with '?'. Reading with UTF8 fixes that and changes nothing for plain ASCII.

The real problem is ParallelFileDownload. It starts every file with action.BeginInvoke and then calls WaitHandle.WaitAll on all the handles. WaitAll accepts at most 64 handles and cannot run on an STA thread, and this is a WinForms app. It also never calls EndInvoke, so an exception inside a delegate is dropped. A cancel raised from a Notify handler is dropped the same way. I could split the handles into batches of 64, but that still leaves the STA limit and still loses exceptions. Calling EndInvoke on each IAsyncResult in turn solves all three problems: it blocks until that call ends and rethrows anything the call threw. I keep waiting on every result even after a failure, so no download is still writing when I rethrow the first error. I still fill container with the wait handles, since callers may rely on it. One caveat is that "throw error" resets the stack trace.

The tests should create a folder with 65 extra files and check that all 66 files arrive. They should also cancel from Notify on a .ipf file and expect OperationCanceledException with the target folder removed. That cleanup probably happens in the caller, and I still need to check it.